The helper that the image list holder's reset routine calls after storing a new item is named as if it releases the item, but it actually adds a reference. A comment has to warn readers about this. The names should say what the code does, so reference counting can be read without tripping over it.

In the holder's reset path, the old item at offset 4 goes to ReleaseImageListItem when it is non-null. The new pointer is then stored and ReleaseTrailHandle(self) is called. A comment there says that, despite its name, this call adds a reference, so the counts stay balanced. The helper itself leaves a null item alone and otherwise takes a reference. The name is misleading, and the comment is covering for it. I rename the helper to RetainTrailHandle and trim the comment so it just states that a reference is added to the new item.

This is a pure rename. The reset logic, the null check and the reference counting all stay the same. The same clean-up is happening for similar helpers, such as ReleaseSlot becoming RetainSlot. Every other caller of ReleaseTrailHandle still needs a look so it gets the new name, probably with a project-wide search. A test should pin down that a reset with a non-null item leaves the new item with exactly one added reference and the old one with one fewer, and that a reset to null takes no reference.